When an attempt is graded, the server is never told the skill level it was played at. Lesson challenges should be trained beyond their passing level, up through the level of every star. For that, each finished attempt's level needs recording, so progress and stars are credited at the right level.

Right now the Grader, on finishing an attempt, sends GradeFinish with the grade, the pass flag from ScorePlayableTrainer.Passes and the played seconds. Nothing in that call says which SkillLevel the attempt was at. That was fine while LessonChallengeTrainer ended at Challenge.PassingLevel. Now it runs from the passing level up to PassingLevel plus StarRating.MaxStars minus one, capped at Expert. So a pass at one level has to be told apart from a pass at another. The server can't work this out from the grade alone.

The simplest fix is to give GradeFinishArgs a Skill property and fill it from attempt.Skill, right next to Passed. The mutation that consumes it probably needs updating to store or use it; that still needs a look. A test should check that the skill sent matches the attempt's level, including when that level is clamped at Expert.